In the byte-multiplication sample form, typing something that isn't a number or a value outside 0 to 255 makes the multiply button throw an unhandled exception. The user should see a message box explaining what is wrong instead, and tests should cover it.

The multiply handler in ExceptionsSamples.Form2 converts TextBox1.Text and TextBox2.Text with Conversions.ToByte and does nothing to guard those calls. An empty box or text like "abc" raises InvalidCastException, and a value like 300 raises OverflowException. Either one escapes the click handler. I want to catch only those two exception types around the two conversions, show ex.Message through Interaction.MsgBox, and return before the rounding and multiplication run. A blanket catch would also hide real bugs. Checking the text up front with something like TryParse would mean rewriting the sample's own wording for the messages, while the exception messages already say what went wrong.

In the C# test, I drive Form2 directly and fill the two boxes. "abc" with "3" should give exactly one message box whose text contains "\"abc\"". "300" should give exactly one message box that mentions overflow.